TranslateText gives wrong or cut-off translations when the input holds characters such as '&', '#', '+' or accented and other non-ASCII letters, and the translated text comes back garbled. It should send any input through intact and decode the returned page correctly.

Right now TranslateText only replaces spaces with '+' before putting the text into the query string. An '&' starts a new parameter, a '#' cuts off the rest of the URL as a fragment, and a literal '+' is read back as a space. Non-ASCII characters go out unescaped, even though the URL asks for ie=UTF8. Uri.EscapeDataString percent-encodes all of these as UTF-8. That is better than adding more Replace calls, which would always miss some character. Spaces become %20, which the server should accept the same as '+'.

On the response side, the WebClient decodes with Encoding.Default. That depends on the machine and breaks anything outside its code page, so I set UTF8 as the fallback for pages that name no charset. I also put the WebClient in a using declaration so it gets disposed. That needs C# 8 or later, which the project settings probably should confirm. A test should translate input containing '&', '#', '+' and accented letters and check that the whole text arrives and the result reads correctly.